The test files of the planning module carry job labels in their doc summaries and test comments, such as "Jobs D1-D6", "D3 branches:", "I1:" and "Issue 6:". These codes belong to a numbering that means nothing to someone reading the tests, and they will go stale as the jobs change. The comments should describe only the behaviour each test pins down, in plain words, with no job or issue codes. The behaviour they describe should stay exactly as it is, and the tests themselves should not change.

In ReviewJobsTests the class summary says "Jobs D1-D6" and refers to "I1's reviewer of a review's plan copy". Almost every test comment starts with a code: "D1:", "D1 by code:", "D2 rules:", "D3 branches:", "D5 errors:", "D6 checks:", "I1:". The part after the code is a good plain description of the behaviour. The code in front of it only points at some outside job list, and a reader of the test file has no way to look that up.

The fix is to remove the codes and keep everything else. In the summary, "Jobs D1-D6: reviews, ..." becomes "Jobs of reviews, review types, reviewer assignment (and the reviewer of a review's plan copy)". A comment that opens with a bare code, such as "D1:" or "D4:", just loses the code, and its first word takes a capital. A comment with a qualifier keeps the qualifier as its opening word, as in "By code:", "Branches:", "Rules:", "Errors:" and "Checks:". I keep these qualifiers because they say what kind of case the test covers, which still helps the reader. The rest of each sentence stays word for word, including error numbers like 3487998, 3485997, 3485996 and 3811999 and the fixed strings "IRAAsnFail" and "Transfer". Those numbers and strings are the facts the assertions check, so rewording them would risk making a comment disagree with its test.

I could also rename the test methods, which still carry prefixes like D1_AddReview_... and I1_PlanCopyReview_.... I am leaving them as they are. Renaming them would change test identities, and anything that filters tests by name would notice. The method names also group related tests usefully. This change is only about the prose, so the names, attributes and test bodies all stay the same.

One edge case is a comment that runs onto a second line, such as the "Branches:" comment about unassigned reviews and the failure log. Only its first line loses the code, and the continuation lines stay as they are. Another is the I1 test that sits among the D6 tests. Its comment becomes "Reassigning the reviewer of a review's plan copy stores...", and I leave it where it is so the file's order does not change.

The same cleanup has to be done in the other planning test classes so the style is consistent. That means InspectionJobsTests (E1-E6), ApplicationJobsTests (A1-A13, plus the "Issue 6:" comment) and DetailLogCopyJobsTests (H1, H2, I1). In each of those, the summary becomes "Jobs of ..." and the comment prefixes drop out the same way. Further test files in the module probably follow the same pattern and need the same treatment, so I will search for the remaining codes rather than assume the list is complete.

No new test is needed, because nothing the tests do changes. What matters is that the suite builds and every test passes unchanged. Since only comments and doc summaries are touched, the compiled tests should be identical. Before I finish, I will search for leftover patterns like "D1", "E1", "I1:" or "Issue" in comments to make sure none remain.